FactoryReset sends the reset command once, ignores whether any reply arrives and returns nothing. Its tryTimes parameter does nothing. Callers need to know if the module acknowledged the reset, and a dropped frame should be retried as many times as they ask.

Right now FactoryReset builds the command buffer for the given slotID and hands it to m_Modbus.FentavexDefine2 a single time. It throws the result away, so a lost frame or a silent module looks exactly like a success. The tryTimes argument is accepted but never read. I'll make the method return bool and loop up to tryTimes, clamped to at least one attempt with Math.Max so that 0 or a negative value still sends once. Each attempt checks IsSuccess on the reply and returns true on the first success. After a failed attempt it sleeps for Timeout and tries again. If every attempt fails it returns false. I'm not parsing the reply payload: any successful reply counts as accepted.

Changing the return type from void to bool doesn't break existing callers. Still, call sites probably ought to act on the result, and that needs a look. A test should fake FentavexDefine2 and check three cases. First, success on the first try means one call and true. Second, failures until the nth try mean n calls and true. Third, all failures mean exactly max(tryTimes, 1) calls and false.